The grammar editor in the lexer properties dialog offers completion: after a '<' it lists the lexer's token type names, and elsewhere it lists the rule names the grammar defines. No test covers this yet, so a regression would go unnoticed. A scripted dialog test should protect it.

The other lexer properties tests drive the dialog with scripted input through Answer and then check the lexer after CustomizeLexer returns. I follow that pattern. I build a lexer with MakeLexer and set TokenTypeNames to "Unknown", "Comment" and "Id", so the choice inside angle brackets is known. In SyntaxMemo9 on TabSheet11 I type a rule "Value = <Number> ;". Then I start "Assign = <" and press Ctrl+Space. Down twice and Enter should pick the third entry, Id. That checks both that the list is the token types and that it keeps their order.

Next I type " Val" and press Ctrl+Space. Value is the only defined rule with that prefix, so it should complete without a list. Then I close with " ;", click SpeedButton3 (probably the apply or check step) and Button1. The assertion checks that CustomizeLexer returns true and that the trimmed Gramma text is exactly the two rules joined by CRLF. A wrong pick or a stray space would fail it.